The test helpers that run raw SQL against the database, Exec and Table, open and close a new database connection on every call. This adds overhead to every helper call in the test suite, and setup and inspection run as separate sessions. The helpers should instead share one database session across calls within a test run, while keeping their existing signatures so current tests keep working unchanged.

Right now both Exec and Table build an NpgsqlConnection from UserSecurityService.ConnectionString, open it, create an NpgsqlCommand, bind each value as a positional NpgsqlParameter and dispose everything when they return. The command-building code is duplicated in both. I'll pull command construction into one private helper that opens a single static connection on first use and reuses it afterwards. Exec and Table both go through it and keep disposing the command, but not the connection. Table still hands the command to an NpgsqlDataAdapter. With the connection already open, the adapter should leave it open after Fill, though I want to confirm that. I prefer a lazily opened shared connection over relying on pooling alone, because what I want is one real session.

The catch is that session state now persists. Any SET a test issues carries into every later helper call. The address test sets session_replication_role = replica to insert a row that bypasses checks, so it has to RESET that at the end, or later inserts would silently skip triggers and constraints. I should look for other SETs or temp objects in the suite that now need cleanup. The shared connection is never disposed, which is probably fine for a test process. A single NpgsqlConnection can't serve concurrent commands, so I need to check that these tests don't run in parallel. A test should pin down that consecutive Exec and Table calls work on the same session, and that session_replication_role is back to its default after the address test.